Two catalog behaviours are untested. A shortcut reference taken earlier may not resolve to a destination edited afterwards, and a catalog whose shortcut has a null label may load as if it were valid. Both should be pinned down so that later regressions get caught.

The existing test covers the stale-draft case: saving a draft built from an outdated snapshot throws a CatalogException with CatalogProblem.Conflict and changes nothing on disk. Left open is what happens to a shortcut someone already holds. I grab the "home" item with store.Item, build a fresh ShortcutDraft from store.Shortcuts, point its destination somewhere new, and save. I want store.Resolve on the held item to return the new destination, not a value captured when the item was fetched. That probably means Resolve looks the item up by id on each call, and I still need to confirm that in the store. Putting this after the conflict check also shows the store still accepts a good draft after refusing a stale one.

Separately, ShortcutCatalog.Decode should reject a shortcut whose label is JSON null rather than passing it on to later code. The test feeds it a schema-2 payload with empty bookmarks and one shortcut whose label is null, and expects a CatalogException. I only assert the exception type. Which CatalogProblem it should carry is still undecided, and I don't want the test to fix that too early.